The web-service integration class has no core routine that just runs a query against the remote service and returns its text. Such a routine should look up the query connection, apply any default-value substitutions to the query, call the service with the integration's connection string, user name, password and version info, and return the result. A failure in the service call should be shown to the user and raised as a normal X++ error. The class also needs to build cleanly: its ID-assignment catch block should catch CLR exceptions, since `Exception` also names the X++ exception enum used here.

Today `retrieveFromQuery` is wrapped in call-stack bookkeeping: `removeCallStack("retrieveFromQuery")` runs once the per-method counter drops to zero. There is no separate protected method that holds just the query logic for a derived or wrapping method to call. I want a `retrieveFromQueryCore(string _query)` that does the work in one place. It finds `PF_QueryConnectionTable` by `integrationTable.QueryConnectionId`. If `defaultValues` is not null, it runs the query through `defaultValues.replace`. It then builds a `Renraro.WebService.ServiceWrapper` from `integrationTable.connectionString()`, the connection's `UserName`, `editPassword(false, "")` and `PF_IntegrationUtility.versionInfo()`, and returns `ExecuteQuery`.

For errors, I catch the CLR exception around the service call, not around the whole method. I hand it to `CLRInterop.setCLRException`, let `PF_IntegrationUtility.displayLastClrException` surface it, and then throw `Exception.Error` through `XppExceptions.Throw`. The caller then sees an ordinary X++ error, not a raw CLR exception. Here `Exception.Error` refers to the X++ enum, which is why the bare `Exception` in the static type-ID catch is ambiguous. I qualify that catch as `System.Exception`, and the new inner catch uses `System.Exception` too. The same qualification probably applies to the other integration classes being touched.

The method keeps the same tracing and publisher-scope pattern as the rest of the class. It writes method enter and exit traces under the `retrieveFromQuery` name, and it leaves the publisher scope in `finally` only if it was entered. If the connection lookup or the default-value replacement throws, it is outside the inner catch and propagates unchanged. A test should check that default values are substituted before the service call, that a service failure turns into an X++ error after the message is shown, and that the publisher scope is always released.